When a cash document is first saved as a preparation ("KP PRZYGOTOWANIE"), given lines, has one of them deleted, and is then saved as a final document, the final document's stored value does not match the lines still on it. The final document should carry the sum of its remaining lines only, so that the cash report totals agree with what the document actually contains.

A prepared document gets a placeholder number and collects lines through ZapiszPozycjeDokumenuKasowego. UsunPozycjeDokumentuKasowego removes lines from it. Calling ZapiszDokumentKasowy with the prepared id then turns it into a numbered final document. The wartosc stored in kasa_dokument at that point does not reflect the live lines. Probably the value kept while lines were added is not reduced on deletion. It is also possible that the conversion copies or recomputes the total in a way that still counts deleted lines, or drops the value entirely. I still need to trace that path in SVKasa to tell which. The fix I prefer is to take the value from the document's surviving lines when it becomes final, rather than patching only the deletion path. That way any stale running total is corrected at the moment it matters.

A test should pin down the whole flow. It opens a report, saves a prepared KP, and checks the "KP PRZYGOTOWANIE" number. It adds lines of 50 and 25, deletes the 25 line, and finalizes. Then it asserts the number is KP 1 for the current year and that wartosc is exactly 50.